Signing in from the browser through api/v1/Portal/logon keeps the account in the session, but the authorization filter only looks at the Authorization header. A signed-in page that calls the API without a bearer token is therefore turned away. Also, AllowAnonymous on a whole controller is not honoured when no token is sent. When a call is rejected, the client gets the framework's default 401 instead of the project's usual error body, {"code":-1,"message":"未授权客户端"}. Signed-in sessions and anonymous controllers should pass, and rejections should use the project's error format.

Today AppAuthorizeAttribute in the TaldaFen namespace reads actionContext.Request.Headers.Authorization as the token and only checks AllowAnonymous when no token is present. Even then it checks only the action descriptor, so a controller marked AllowAnonymous still rejects its actions. HandleUnauthorizedRequest is not overridden, so the rejection is whatever AuthorizeAttribute returns by default. Nothing in the filter looks at the session, where the portal login keeps the account. That is why browser traffic fails.

I will do the pass-through checks first. The action or the controller carries AllowAnonymous, or the session holds the signed-in account (Common.SessionHelper.CheckAccountSession), and in either case the filter returns before the token is read. I prefer this to repeating the anonymous check inside the no-token branch, which is what the current code does. That way there is one rule for every path, and anonymous endpoints no longer depend on whatever the token branch does with the header. With those cases out of the way, the no-token branch reduces to a rejection. I will override HandleUnauthorizedRequest to return a 401 whose body is Common.ResponseHelper.ErrorByCode(ResponseCode.CodeEnum.未授权客户端).

The session check only works if Web API requests actually carry session state. The application class therefore has to remap HttpControllerHandler to a handler that implements IRequiresSessionState. I should confirm that CheckAccountSession copes with a missing session rather than throwing. Renaming the class to RequestAuthorizeAttribute and moving it into TaldaFen.Filters means every registration and usage must be updated, probably in WebApiConfig as well. Tests should cover four cases: a controller-level AllowAnonymous request with no header gets through; a request after a successful logon with no token gets through; a request with neither a session nor a token gets a 401 with the code -1 body; and the existing token path still behaves as before.